The cache's save paths call FileUtility's write, copy and move helpers as bool-returning calls with an `out object error`. FileUtility only offers forms that return a Fact, so those callers do not build. They need a boolean success result and the failure detail passed back, so a failed save can be reported.

Today FileUtility's WriteSafely (string, byte array and Stream values), CopyFileSafely and MoveFileSafely each return a Fact. The cache code calls them as `if (FileUtility.WriteSafely(path, value, overwrite, out error))`, or returns that call directly as a bool, and no overload with that shape exists. The simplest fix is to keep the Fact-returning methods as the single implementation. For each one I add a thin overload that calls it and turns the Fact into a bool plus an out value. One small private helper does the conversion: error becomes the Fact itself when `Faulty` is set and null otherwise, and the method returns `Truth`. I hand back the whole Fact rather than just its `Info` or error code so callers keep every detail. The newer Fact carries code, info, scope and userData.

I assume `Faulty` and `Truth` never disagree, but I have not checked that in Fact. A fault that still reports Truth would return true with a non-null error. Tests should pin down three things for each overload. On success the call returns true with a null error. On a failed write, for example overwrite false onto an existing file, it returns false with a Fact as the error. On an empty path it returns false with an error set.